Objective and quest markers never appear on the HUD. The marker canvas is supposed to react to marker events by spawning a marker for a named target, hiding or showing the whole layer, and removing the marker again. Today the HUD marker component gives the canvas no way to place, colour or remove a spawned marker. Markers should follow their targets with the requested offset and screen clamping, and disappear cleanly when asked.

Right now HUDMarker exposes SetTransformToTrack and the wrapper around it. The tracked transform, the position offset, the default image and the clamped-arrow images (outline and fill) are all private to it. The canvas controller reads HUDMarkerEvent through names such as mIsSpawning, MarkerTransform and mMarkerPrefab, and it needs matching handles on the marker. So I'm adding property accessors over m_TransformToTrack and mTrackPositionOffset, and exposing MarkerImage. I'm also adding a small MarkerArrow view whose color and fillColor pass straight through to m_ClampedImage and m_FillImage. That view holds only a reference to the marker, so creating a new one on each access costs only a small allocation. I'm not making the image fields public, because that would let callers swap the images themselves.

SetupMarker reuses SetTransformToTrack and passes the current mTrackPositionOffset. The controller therefore has to set the offset before it calls SetupMarker. The colour comes from the prefab through UpdateMarkerColor. If the clamped or fill image isn't assigned, the arrow accessors would probably throw, and that still needs a look. DespawnMarker destroys the game object, but Destroy is deferred, so the controller must remove the entry from its dictionary itself. A test should check that a marker spawned from an event tracks the right target and has the right offset, clamp setting, prefab colour and parent. It should check that hiding the layer sets the group's alpha to zero and stops it blocking raycasts, and that showing it restores alpha to one. It should check that a destroy event empties the active markers, and that after OnDestroy a new event spawns nothing.